The session tests still carry labels from an external tracking scheme. The class summary starts with "Issue 9 (A):" and most tests have a comment such as "// J1" or "// J7 and …". The server-facing tests do the same, with "Issue 6" in their summary and J-codes in their method names. These codes mean nothing to someone reading the code without that outside list, and they go stale as the list changes. The tests should describe themselves in their own words. Each test's name and any comment should say what it checks, and no issue or job numbers should appear.

Right now SessionTests opens with a summary that says "Issue 9 (A):" before its actual description. Most [Fact]s have a bare comment above them, // J1, // J2 and so on through // J12. Some comments mix a code with real content, such as the one above ASchoolStoppedDuringTheFirstBuildFinishesTheTutorialWhenContinued ("J1 and J4: …") and the ones above the money warning, data centre and income sheet tests. The method names already describe the behaviour. ASavedSchoolContinuesWhereItStoppedAfterARestart and TheDebugOverlayTogglesAndPrintsOnlyWhileOpen are examples. So the bare codes add nothing a reader can use.

My plan is to delete the bare code comments outright. A comment that only repeats the method name in prose would be noise. Where a comment carries real information, I keep that information and drop only the code prefix. The forecast rule, "months left until ExpectCalcMonth times the monthly expense", stays. So does the data centre note that upkeep excludes wages and the score is the sum of its parts. So does the sheet's cost rows adding up to GetExpend and its income rows to GetIncome. After the code is stripped, some fragments need their opening reworded so they still read as sentences, such as "The forecast and what it rests on" and "The sums it shows". I also could keep the codes and add a legend somewhere. But that only moves the dependency on the outside list rather than removing it.

The server tests need the same cleanup, and there the codes sit inside method names. J3_TheBundledList…, J10_J49_SystemPanel… and J11_J26_Rankings… become the same names without the prefix. Their summary swaps "Issue 6" and the J-list for plain words: banned words, system panel, rankings. Renaming test methods changes their identities in any filters or result history. That is acceptable here, but anything that selects tests by those names probably needs a look. Other test files likely hold the same kind of labels, so I should search the project for "// J", "J\d+_" and "Issue " and treat them the same way.

One edge case is that some comments mention two codes, such as "J1 and J4". Those linked a test to two jobs. The sentence after the colon already explains why the test exists, so dropping the codes loses nothing a reader needs. I also must not touch test bodies, attributes or the Row constant, because behaviour has to stay identical.

No new test is needed because nothing changes at runtime. The check is that the project still builds and the same set of facts runs and passes under the new names. A search should also come back clean of any remaining "Issue" or J-code references in the test sources.